tSaleDespatchLabel, like several other entity classes, is keyed on SaleID alone. That means every label row of a sale looks like the same entity. Each despatch label row should be uniquely identified, so that a sale with several shipments or lines loads and tracks correctly.

Right now tSaleDespatchLabel marks only SaleID with [Key]. The class comment even admits that this distinguishes just one label row per sale. ShipmentID and LineID exist as plain properties, but the mapping ignores them. Any sale with more than one label row therefore collides on the key, and rows would probably be merged or mis-tracked when loaded or saved. The fix is to make the key SaleID, ShipmentID and LineID together, which is what identifies a row.

With data annotations, a multi-column key needs an explicit order, so I'm adding [Key, Column(Order = n)] on each of the three properties. That also brings in the System.ComponentModel.DataAnnotations.Schema using. I'm choosing this over a fluent HasKey call because the sibling entities such as tPremierPOSItemSerial and tPickDetailsScan get the same attribute-based treatment, and that keeps them consistent. The class summary needs rewording to match. A test should load a sale with multiple shipments or lines and confirm each row comes back distinct.